Timestamps read from .ntr file names come out wrong, or fail to convert, on machines whose regional date format is not month-first. The date and time embedded in the file name should parse to the same value on every locale.

The code finds the position of the extension in sIn, intx. It takes the eight characters before the last four as yyyymmdd and the last four as HHMM. Today it rebuilds these into a bare string, MMddyyyy and HHMM joined by a single space, with no other separators, and passes that to Convert.ToDateTime. That result depends on the current culture's date conventions. A separator-free month-day-year form is ambiguous and probably fails or misreads on many locales. The failure probably lands in the catch block, which still needs a look, so bad dates may slip through quietly.

I'll assemble the pieces as an ISO-like yyyy-MM-dd date and an HH:mm time instead. Convert.ToDateTime reads that ordering the same way across cultures. It is a smaller change than switching to DateTime.ParseExact with an invariant culture, and it keeps the existing try/catch flow intact. The substring offsets stay the same, so the case where intx is too small is no worse than before. A test should feed a name such as 201403051230.ntr and expect 5 March 2014, 12:30, under both en-US and a day-first culture.